The control library this module builds against now uses different enum member names in clsB310Loop. LpType and InType no longer have lptTMCFlow, lptOverlay, lptSampleTo, lptSampleFrom or itInput, so the zero-offset propagation and the pump total-flow code here no longer compile. I want the module to build against the current library and to keep its behaviour. Zeroing the module 11, device 0 input must still copy the offset to the matching flow loops. Total flow must still skip sample loops and treat overlay loops specially. Calibration and flow totals depend on this code.

Today the module refers to loop kinds by the library's old names in three places. In both zero-calibration branches, when the loop being zeroed is on module 11, device 0, it walks loops 0 to 31. Each loop of type lptTMCFlow wired to module 11, device 1 gets the same InputOffset and ZeroStandard, and that value is saved with SaveDBValue. The pump total-flow routine checks InputType against itInput and LoopType against lptOverlay. It then adds calibrated rate times output fraction, unless the output or the calibrated rate is not positive or the loop is a sample-to or sample-from loop.

The cause is the renaming in B310CTRL. The other modules being ported show the new scheme: LT_ANALOG, LT_TEMP, LT_SERIAL and LT_GAS in LpType, IT_SERIAL in InType, and the application-specific kinds that have no library counterpart (Humidity, CO, lpAccessory1 and so on) referenced through a separate LpTypes enum. I follow that same mapping here so the whole project stays consistent. The TMC flow check becomes LT_ANALOG, the overlay check becomes LT_GASOVLY and the input check becomes IT_NONE. The sample-to and sample-from tests move to LpTypes.lptSampleTo and LpTypes.lptSampleFrom.

I could instead add local constants that recreate the old names. That would hide the mismatch, and this module would read differently from the sibling modules that already use the new names directly, so I don't.

The risky part is that the new names are broader or differently named than the old ones. LT_ANALOG may cover more loops than a TMC flow loop did, so the module 11, device 1 filter is doing more of the work now; I should check whether any other analog loop can sit on that input. The mapping of itInput to IT_NONE reads oddly against the comment about input loops, and I need to confirm against the library that it is the member that replaced it. The LpTypes comparisons against LoopType rely on Option Strict Off and on the numeric values in LpTypes lining up with the library's numbering, which I still need to verify. The gate itself does not change: only positive output with a positive calibrated rate adds to the total.

A test should pin these behaviours down. After zeroing module 11, device 0, only loops of the flow type on module 11, device 1 receive the copied offset and ZeroStandard. A loop with calibrated rate 2.0 at 50% output adds 1.0 to the total per call. Sample-to and sample-from loops, and loops with zero output, add nothing. Overlay loops whose names start with "Ovl" still take the overlay path.